Delete results from the master-data services use a scattered set of outcome states: Success, Error, Associated, CannotDelete, Contract and NotFound, with no shared meaning across services. Callers must know which service they called to read the result. Every delete should report the same three outcomes: succeeded, refused, or failed with an error.

The category delete here removes the entity, calls SaveChanges, and returns a DeleteResult marked Success that carries Category.CategoryName. The comment notes the name is still readable after removal. Any exception is caught and returned as an Error result with ex.Message, not rethrown. The DeleteState values are being reduced to a common trio: DeleteSuccess, DeleteFail and DeleteError. Once the old names go away, every construction site has to move or it stops compiling. This method has no refusal branch, so it needs only the success and error mappings. I am keeping the existing comment and the way the name and message are passed, because only the state label changes.

Other services fold Associated, CannotDelete, Contract and NotFound into DeleteFail. Anything that switches on the old values, such as controllers or message builders, probably needs a look so that each of the three outcomes is still handled. A test should check two things: deleting a category returns DeleteSuccess with the category name, and a failure during save returns DeleteError with the exception text.